The shop settings have nowhere to record the manager's name, even though it belongs with the other shop details and is useful on printed receipts. Add a manager name setting that is saved and loaded like the others, empty by default.

Today ParametresBoutique holds the shop's fiscal and display settings, such as TauxTVA, RegimeFiscal, Devise, RemiseMax and DossierExportPDF. ParametreService builds the object from stored key/value entries through Get and GetDecimal, each with a default. Nothing holds the manager's name, so any screen or receipt that wants it has no source. I'll add a string property, NomGerant, to the class with an empty default, and read it in the loader with Get("NomGerant", ""). Following the existing key-per-property pattern keeps it consistent. I won't put it in a separate config or derive it from user accounts.

An empty default means existing installs with no stored key still load cleanly. The matching save path and the settings form probably need the same field, and I still need to check them. Receipt printing should probably skip the line when the name is blank. A test should check that a missing key gives "" and that a stored value round-trips.